When inserting a coupon record into AsiCup fails with a duplicate status, the procedure sets the error code and message but keeps going. It still updates counts, writes a log entry and returns "S" to the caller. A failed insert should stop the run, so that no counts or log are written for a record that does not exist and the caller does not see success.

Right now, after pr_default.execute(2, ...) inserts into AsiCup, the code checks whether getStatus(2) equals 1. If so, it sets context.Gx_err to 1 and Gx_emsg to the "GXM_noupdate" message, then falls through. The existing comment says plainly that execution continues: the log entry is written and the caller still gets "S". That means a caller can be told success for an insert that never happened, and whatever follows (the counts after the if/else and later steps) carries on as if it had.

This code sits inside a subroutine that uses the returnInSub flag, so the fix is to set returnInSub to true and return right after the error is recorded. That follows the routine's existing exit pattern and avoids restructuring the later steps into more nested conditionals. Gx_err and Gx_emsg remain set, so the caller can still read the error. I need to confirm that the callers of this subroutine check returnInSub and stop before writing the log or setting "S". I'll also update the comment. A test should force a status of 1 on the insert and assert three things: the counts are unchanged, no log row is written, and the result is not "S".